In the order/proposal item selection screen, two rows with the same bar code get mixed up. Opening the details of a selected row shows the first loaded item with that bar code, not the row's own item. Confirming checked rows returns that first item once per checked row, so the other item is never brought over and the first one gets its total adjusted twice. Each row should stand for its own item, so that viewing and importing items gives the right lines and totals.

Right now both the details handler and the confirm routine find the item from a row by its bar code. The details handler takes strCodBarra and runs through arrDetalhesItens until I.CodBarra matches, then calls ConsultaItemCompleto. The confirm routine reads I.Text as the bar code and runs through arrDetalhesItens the same way for each checked row, stopping at the first match. A bar code is not unique among the lines of a proposal, so any row that shares one resolves to the first item. When two such rows are checked, that same object is added to arrRetorno twice, and its TotalItem is recalculated twice, since P.TotalItem = P.TotalItem + P.Desconto.TotalDesconto - P.VlrAcrescimo changes the shared object in place.

The list rows are built in the order of arrDetalhesItens, so a row's Index already points to its own item. I'll index arrDetalhesItens with lstItens.SelectedItems[0].Index in the details handler and with I.Index in the confirm loop, and drop the bar-code search. A key made from bar code plus some other field would also need to be unique and would duplicate information the index already gives. The index approach depends on the list never being sorted, filtered or rebuilt in a different order than the array. I should check the code that fills lstItens and any column-sort handler. The details handler still runs only when the bar code is not blank. It now also assumes SelectedItems has at least one entry, which the code just before that check probably ensures, but I'll confirm.

The total adjustment and its note that confirming twice applies it twice stay the same. A test should load two items with the same bar code and different totals, check both rows, and confirm that arrRetorno holds two different objects, each adjusted once. Opening the details of the second row should show the second item.